Stock handling for order items is moving into its own stock service. The order code that edits items and checks their complements still refers to an older product-type enumeration and imports a long list of namespaces it no longer needs. This file should work against the stock service's namespace and the same product-type values that the stock code uses, so both agree on what counts as a complement. The clutter should go. Behaviour must not change: when an item is edited, only its complement children are compared with the original ones, exactly as before.

This file belongs to the Consumer.Services.Pedido namespace, and PedidoService is becoming a partial class. Its header imports dozens of namespaces: payments, WhatsApp, TEF, NFCe, expedition, delivery registration, camera, SPED generation, commissions and more. Most of these look like leftovers from when much more logic lived here. In the item-edit path, the code walks itemPedido.ITENSPEDIDOFILHOS and keeps only the children whose PRODUTODETALHE.PRODUTOS.CODIGOPRODUTOTIPO, defaulted when null, equals (int)ProdutoTipoEnum.Complementos. Each of those is then checked against itensComplementosOriginais by CODIGO.

The need comes from the stock work. The stock service in Consumer.Services.Estoque decides whether a sale is a complement using (int)ProdutoTipos.Complemento. If this file keeps using ProdutoTipoEnum.Complementos, the codebase ends up with two sources of truth for the same product type. I want this filter to use ProdutoTipos.Complemento too, so the edit path and the stock postings classify children the same way. I also need to keep the import of Consumer.Services.Estoque so this file can reach the stock code.

I could leave the usings alone and only swap the enum, but dropping the unused ones makes the real dependencies of this partial visible. It also cuts the chance of name clutter since Estoque is imported next to Config. The stock service already aliases ConfiguracaoService, which suggests that name can collide, so I'll check that nothing here turns ambiguous. I'm also changing `using CALVONO.Common.Helper` to `using static CALVONO.Common.Helper`. Helper is probably a static class whose members this file calls unqualified, so it has to be imported as a type rather than as a namespace. I'll confirm that Helper actually is a class in CALVONO.Common.

Removing imports carries a hidden risk with extension methods. Namespaces such as CALVONO.Consumer.Data.Extensions or the string extension namespaces may provide methods that are called with no visible reference to the namespace. The compiler will flag any that are still needed, and I'll put those back rather than guess. The other partial and the related files are getting the same cleanup, so the whole class has to build together, not just this file.

On edge cases, the two enums must map Complemento to the same integer that Complementos had. Otherwise stored CODIGOPRODUTOTIPO values would silently stop matching and complement checks would be skipped. A null product type still falls to the default via GetValueOrDefault and is not treated as a complement, unless the default value happens to be the complement value, which I should rule out. The existing comment still holds: PRODUTODETALHE.PRODUTOS must be loaded for every child, or the lambda will throw a null reference or trigger lazy loads.

A test should build an order item with one complement child and one non-complement child, then edit it. Only the complement child should be compared against the original list, and the match by CODIGO should behave as before. A second case should cover a child whose product type is null, which must not count as a complement. It would also help to assert that the integer value of ProdutoTipos.Complemento equals the value stored for complement products, so any future drift between the enumerations fails loudly.